Several test comments and code comments begin with a tracking label such as "Job 1:", "Job 2:", "Job:", "Job 3:" or "#19:". These labels point at a numbering outside the code, and that numbering means nothing to a new reader. The comments should describe only the behaviour they document, so that they stay accurate and readable on their own.

Each test in PreviewTests has a one-line comment that says what the test pins down. Examples are the schedule page preview drawing text in its area and colour, two sections where one scrolls and one holds, the shipped default fonts loading, and the Live Output window playing the init pattern and then the mirrored schedule. The comments open with "Job 1:", "Job 2:", a bare "Job:" and "Job 3:". The sequence is inconsistent: one has no number, and it sits between 2 and 3 in file order. The Live Output toggle handler in MainWindow carries a "#19:" prefix in the same way. These labels belong to some outside list. Nothing in the code gives them meaning, and they will drift as that list changes.

I will drop the prefixes and keep the descriptive text, capitalising the first word so each comment still reads as a sentence. I don't want to renumber the labels or explain them, because that would keep tying the code to an outside tracker. The comment itself already states the behaviour. The edit touches only comments, so no behaviour changes and no test needs updating. The existing tests keep passing unchanged. I should search the rest of the project for similar "Job" or "#n:" prefixes so the cleanup is consistent.